Some callers need an entity's changes saved right away and want to run follow-up work only after that save goes out. Today every entity update waits for the delayed batched save. Callers also want integer millisecond timestamps and a concrete list of simulated entities.

Today UpdateEntity only schedules a save. If none is pending, it sets m_entitySaveTime to getUnwarpedTime() plus ENTITY_SAVE_DELAY, so changes go out later in a batch. That suits routine edits. It does not suit a flow that must know the change has been sent before it continues. I'll add an UpdateEntity overload that takes an Action. It marks the entity through the existing path, then calls FlushEntitySaves and invokes the callback. A null callback keeps the plain delayed behaviour, so existing callers are unaffected. I still need to check whether FlushEntitySaves clears m_entitySaveTime, so that a flushed save does not fire again when the timer comes due.

GetUnwarpedTimeMilliseconds returns a double, which callers have to cast before they can use it as an integer timestamp. I'll make it return long by truncating seconds times 1000. Current callers of the double result need a check. GetObjectsInSimulation exposes m_simulation only as IEnumerable. Returning List gives callers Count and indexing, but it also lets them mutate the live list. A test should pin down that the callback runs once, after the flush; that a null callback triggers no flush; and that the milliseconds value is the truncated product.